The cash-flow validation class in the VermoegensErtragslage reports cannot be compiled in the current build. It relies on position titles, a report helper, a rounding-digit setting and a tolerance value that this build does not provide. It also uses the old validation result names, while the surrounding view code now checks `ValidationResult.Ok`. The class should compile again and use the same result names as the rest of the module. If one of those unavailable sources is reached at run time, it should fail with a clear message rather than in some obscure way.

At present the class works out a cached source difference from `calculatedValue.KumulierteJahreswerteLastIndex`. In average mode it first divides that value by 1000 and then rounds it using `GarlaLio.Accounting.Utility.Model.RoundCountDefaultForMaxNumberOfDecimals80`. The validation treats an absolute difference that is greater than or equal to `ExcelMaxRoundingDifferenceB137` as a mismatch. Exactly equal to the tolerance already fails. The result is reported as `DifferenceB137` or `ValidationOk`. The button handler beside it now compares against `FinanzlageViewModel.ValidationResult.Ok`, so the result names need to become `Ok` and `Difference` to match. I keep the `>=` comparison and the divide-then-round order exactly as they are.

The build breaks because the members this class reads resolve nowhere. These are the qualified position titles, `ReportHelper.Instance.CalculatedValues.GetValue`, the `Jahrescode` view type, the rounding-digit count, the tolerance and `Round`. I could remove the validation or comment it out, but then the logic and its tolerance rule would be lost. Instead I declare those names as nested members of the class. The position titles, the report helper's instance and value lookup, the rounding-digit count and the tolerance each throw a `NotSupportedException` that says the cash-flow validation source is not part of this build. That way the code still reads the same, and any call into it fails in a predictable, clearly named way.

Declaring a nested `Utility` changes how names resolve. Inside the class, `Utility.Model` and `Utility.Reports.CalculationHelper` now bind to the nested type. The fully qualified `GarlaLio.Accounting.Utility.Model` would skip past it, so the rounding call has to use the short form. The nested `Reports` works the same way for `Reports.Year.WpDocumentViewType`. `CalculatedValue` is still expected to come from elsewhere, and I still need to check that it resolves.

`Round` becomes a plain call to `Math.Round(value, digits)`. That uses the default midpoint behaviour, which rounds halves to even. This may differ from whatever rounding was used before, so a value ending exactly on a half could round differently. I should keep that in mind for any comparison that sits close to the tolerance.

Other files have to agree with this. Any code that reads `ValidationResult.ValidationOk` or `DifferenceB137` needs the new names, and the enum declaration itself probably needs updating too. A test should pin that a clean comparison returns `Ok` and a mismatch returns `Difference`. It should also confirm that reaching any of the unavailable sources throws `NotSupportedException` with that message. When a real tolerance is available, the test should check that a difference exactly equal to it counts as `Difference`.